The land sale card that opens from the HUD's LandExpansionSale element is supposed to show one tick for each plot bought during the sale, building toward the five-plot reward. Today it probably does not track purchases reliably, so its ticks can disagree with what the player has actually bought. That is misleading right when the player is deciding whether to keep buying. Before any purchase the card should show no ticks. Once the newest tick has come in after a purchase, the card should show exactly as many ticks as plots bought.

The existing sale test does all its own setup inline. It boots a new player, taps through the welcome message, gives ten of each expansion part, runs 35 frames into the sale, and then checks the HUD countdown, the sale price and the reward after five purchases. It never opens the sale card, so nothing checks that the card's ticks follow purchases. I want a second test that starts from the same state. So I'll move that setup into a static BootIntoSale that returns the SVGameManager. The first test calls it and keeps its assertions unchanged, and the new test reuses it rather than copying the setup.

For the check itself I'll add a CardTicks helper. It taps the HUD element, runs 30 frames so the newest tick has time to appear, and gets the open LandExpansionSaleDialog from SVUIManager. It taps the dialog's CloseButton so the next opening starts clean, then returns how many of the card's SignChecks are active. I count activeSelf rather than reading a stored counter, because what matters is what the player sees. The test asserts zero ticks before buying, which covers the empty case. It then calls ShowMe twice, which I expect buys a plot each time on sale, though that still needs a look, and asserts two ticks. Opening the card twice also shows that the second opening reflects the new count rather than keeping stale state.

Other files must change as well. The dialog has to base its ticks on the sale's purchase count, probably TotalPurchasedOnSale, and SignChecks must be readable from tests. I still need to check how the dialog refreshes when it opens and how the newest tick animates in, so that 30 frames is enough.